Every place in ReceiveSend_form that awaits Sazman.EstelamReceiveSend repeats the same failure block: when the lookup returns error text, it stops the busy indicator, shows the "خطاهای زیر رخ داده است" message box with the error, and leaves. The copies are identical apart from the variable name, and one of them clears the indicator before the check rather than inside it. This failure handling should live in one place, so it stays consistent and can be changed once, with no visible change in behaviour.

Today each caller of Sazman.EstelamReceiveSend checks whether Item4 of the returned tuple is not empty. If it isn't, the caller sets busyIndicator.IsBusy to False, shows the Persian error box with the error text after two line breaks, using the OK button and error icon, and exits the sub. I count four copies of this block in the two partial-class files. One of them already clears IsBusy before the check, so in that caller the indicator is switched off whether or not the lookup fails.

I plan to add a private function on the partial class that takes the error string. It returns False when the string is "". Otherwise it clears the busy indicator, shows the same message, and returns True. Each caller then becomes "If … Then Exit Sub". The Exit Sub has to stay in the caller, because a helper cannot end its caller's sub. That is why a Boolean return fits better than a Sub that only shows the message. Clearing IsBusy inside the helper is harmless for the caller that already cleared it, since setting False twice changes nothing. Because the class is partial, one private member is enough for both files.

The comparison stays `= ""` exactly as before. A Nothing error string still counts as empty under VB string comparison, so that case behaves as it does now. A test should confirm two things. When the error text is non-empty, the message is shown once, the indicator ends up not busy, and no fields or saves change. When the error text is empty, execution continues with the address handling.